Typing a value into any of the R, G, B, H, S or V input fields of the colour picker currently has two unwanted side effects. The colour's alpha jumps back to fully opaque, so any transparency the user set is lost. In 0–1 mode, a value like 0.5 is floored to 0, which makes fractional entry useless there, since the only values that work are 0 and 1. Editing a channel should change only that channel. Alpha should stay as it was, and fractional values in 0–1 mode should be honoured. Whole-number flooring in 0–255 mode should stay as it is now.

Each of the six input-field handlers does the same thing. It parses the text with float.TryParse and falls back to 0 on failure. It then runs Mathf.Floor on the value without condition, and divides by 255 only when Mode is ScaleMode.ZeroTo255. The RGB handlers then build a new Color from three arguments, mixing the typed channel with the current colour's other two channels. The HSV handlers convert the current colour with Color.RGBToHSV, replace one component, and rebuild with Color.HSVToRGB. The result goes to SetAxisFromColour.

There are two separate faults. The first is that the floor happens before the mode check. In 0–255 mode that is fine, because the channels are integers and 127.9 should become 127/255. In 0–1 mode it means any fractional entry between 0 and 1 collapses to 0, so 1 is the only other in-range result. That makes the field nearly useless. The second is alpha. The three-argument Color constructor sets alpha to 1, and HSVToRGB also yields alpha 1, so every edit makes the colour opaque. The existing comments even say so, and I'll rewrite them to match the new behaviour.

For the floor, I will move Mathf.Floor inside the ZeroTo255 branch and combine it with the division. Then 0–255 mode keeps its current behaviour and 0–1 mode passes the parsed value through untouched. I considered rounding instead of flooring in 0–255 mode, but that would change existing results for inputs like 127.9, and nobody asked for that. For alpha in the RGB handlers, the simplest fix is the four-argument constructor with current.a. For the HSV handlers, HSVToRGB has no alpha parameter, so I will assign change.a = c.a after the call, using the colour I already read for the conversion. I could write a shared helper for all six handlers, since they are nearly identical. But the fix is small and local, and restructuring the handlers would widen the change for no functional gain.

There are some edge cases. Out-of-range values such as 300 in 0–255 mode or 1.5 in 0–1 mode are not clamped here, in either the old code or the new. Whether SetAxisFromColour or something downstream clamps them still needs a look, and I'm not changing that behaviour. Negative fractions in 0–1 mode used to floor to -1 and now pass through as is, which again leaves clamping to whatever comes next. A parse failure still yields 0. Hue at exactly 1 in 0–1 mode is passed to HSVToRGB, and that wraps or behaves as Unity defines. The alpha read comes from CurrentColour's Image, so it reflects whatever the picker currently shows.

No other file needs to change. The alpha input field, if one exists, and the code that writes the input fields back after SetAxisFromColour are worth checking to confirm they don't reset alpha themselves. If they did, this fix would be masked.

Tests should cover several things. Starting from a colour with alpha 0.5, editing each of R, G, B, H, S and V should leave alpha at 0.5. In 0–1 mode, typing 0.5 into R should give r of 0.5, not 0. In 0–255 mode, typing 127.9 should still give 127/255. A hue edit in 0–255 mode should still scale by 255, so 128 maps to about 0.502. Unparseable text should set the channel to 0 and keep alpha.